In the Proxmox firewall mapping, the flag that records whether a rule's direction is inbound is named `into`. The name reads like a preposition, not a yes-or-no condition, so expressions that pick between source and destination are harder to follow than they should be. Rename it so its meaning is clear where it is used. Behaviour must stay exactly the same, because reading and writing depend on the same choice of field.

Two places compute `direction == VirtualServerFirewallDirection.In` into a local boolean called `into`. The first reads a Proxmox item into a `VirtualServerFirewallRule`. The second, `ArgumentsOf`, builds the key/value pairs for writing. On read, the flag decides which field has to be empty (Destination for inbound, Source for outbound) and which field supplies the rule's address. On write, it decides whether `rule.Address` goes under Source or Destination. The logic is right. The name is the problem: "into" doesn't read as a condition, so `into ? ProxmoxFields.Destination : ProxmoxFields.Source` looks odd next to the comments that talk about inbound and outbound rules.

I'm renaming it to `inbound`, which matches the comment wording and the `VirtualServerFirewallDirection.In` value. I considered inlining the comparison at each use site, but the flag is used twice in the read path, and the comments explain the symmetry in terms of one named choice, so a well-named local is better. The nearby files get the same kind of cleanup in this pass, with `marked` becoming `index`, `Column` becoming `Key`, and `growBy`/`sizeNow` becoming `growDisk`/`sizeMatches`. Those are renames too, with no change in logic.

Every occurrence has to change together: the declaration and both ternaries in the read path, and the declaration and the `Pair` call in the write path. The compiler catches any one I miss. No behaviour changes, so the existing round-trip tests should pass untouched. The point worth pinning down in a test is that an inbound rule writes its address as Source and reads it back from Source, an outbound rule does the same with Destination, and an item with the opposite field filled reads as unmanaged (null).